Inside a generic type whose parameter T has the struct constraint, code that uses Nullable<T> or T? is rejected or mishandled. A typical case is a field of type Nullable<T>, or a method taking and returning T? that uses ?? with default(T). Such programs should compile and run like their concrete-type equivalents, because this is ordinary C# that users expect to work.

The base-type check handles a type variable on the derived side in its TYVARSYM case. It answers true right away only when the base is the same symbol or is object, and otherwise goes on to the checks that follow. Nullable<T> requires its argument to be a value type, which probably means that somewhere the compiler asks whether T derives from System.ValueType. A type parameter with the struct constraint does satisfy that, but nothing in this case says so. The check therefore seems to fail, or to take a path that does not recognise T as a value type.

I plan to make the shortcut also return true when the base is the predefined VALUE type and the derived TYVARSYM reports HasValueConstraint(). The cast to TYVARSYM is sound because we are already inside that case. This is a narrower fix than special-casing Nullable at its use sites, and it should help any other check that asks whether something derives from ValueType. I still need to confirm that the struct-constraint flag is what HasValueConstraint() reflects, and that no unconstrained or class-constrained T now passes. The test should build G<T> where T is a struct, with a Nullable<T> field and a T? method using ??, and check that the output is "0 4False".